Several behaviours of the deck app have no test coverage. We don't check what happens when the saved decks file is corrupt. We don't check that two old favourites with the same cards collapse into one during the first-start move. We don't check that editing a favourite the server has never rated shows zero likes and dislikes. We don't check that the Top Decks arena control is unusable when no server is reachable. The existing edit test also only makes loose assertions because it saves random suggestions. The tests should pin all of this down exactly, so regressions in startup, migration and offline behaviour get caught.

Today every `AppSession` starts a `DeckServer` process on the chosen port and reads its first output line. `Dispose` then kills that server unconditionally. There is no way to bring the app up against a port where nothing is listening. So the "no arenas without a server" case can't be exercised. I'll give the constructor an optional switch, defaulting to on, so existing tests are untouched. When it is off, the server is simply not started. The port is still picked and handed to the app, which then has nothing to talk to. `Dispose` must tolerate the missing process with a null-conditional kill, or every offline session would throw on cleanup.

The offline check goes at the end of the existing Top Decks test as a second session. It opens Top Decks and expects the ">" button to render as disabled. Tapping it anyway should leave us on Top Decks, and the host output should contain "device: it is not enabled". That proves the tap was refused rather than silently ignored.

For the corrupt file, I'll use the `prepare` hook. It creates the DecksRepository folder and writes a truncated JSON array into decks.json. The app must still reach the About tab, and Favorites must show "No favorites yet". analytics.log must contain a line starting with "exception fatal | ". That pins down two things: the failure is recorded, and it doesn't take the app down or leave half-parsed favourites behind. I'm asserting on the line prefix only, because the exception text after it probably varies.

The migration test currently seeds a single old deck. I'll add a second entry with a different Id but the same eight cards in the opposite order. The existing assertion already expects exactly the cards 1 through 8 on the Favorites screen. So it now also proves the two are recognised as the same deck and merged into one favourite, not listed twice. The rest of that test, which checks that settings.json is rewritten, stays as it is.

The favourites edit test is weak now. It saves two random suggestions, so after Edit it can only check that card 1 is present, that there are eight distinct cards, and that there is no 0. I'll start the session with a fixed `share` string of eight card codes. Then the first Save stores that shared deck directly, and the first SuggestDeck call goes away. The edited deck is then known exactly: 1 through 7 plus 9. The share string is chosen so the server has no ratings for it. So after waiting for a "0" label, both the like and unlike counters should read "0". That covers the unrated-deck display path. I'm assuming the server has no rating for that combination. If its seed data changes, this needs a look.

The other steps of that test still have to line up: tapping cards/01.png to select the deck, one Delete button, and sharing. The shared deck contains card 1, and the second saved suggestion presumably still does too. So selecting by cards/01.png should keep working, but I'll check it once I run the suite.